The read and write steps for the 0xFB and 0xFA frames pass a meaningless null argument to their frame builders and force-cast the result. The nearby comment already says neither builder takes the BMS or its address. The calls should say that plainly, with the result typed directly.

Right now both steps stop polling and build a frame. The read step calls C_0xFBH(null) on this protocol class, and the write step calls commlink.C_0xFAH(null). Each cast goes to SendPack before the frame goes to taskManager.Transfer_Enqueue, and then polling continues. The null only fills a slot the builders ignore, so it suggests a BMS argument that does not exist. The explicit cast hides the return type from the compiler. If a builder ever returned something else, this would fail as a cast exception inside the background task, not as a build error.

I want to call both builders with no arguments and drop the casts, so the compiler checks that the value passed to Transfer_Enqueue is a SendPack. This assumes parameterless forms that return SendPack exist on this class and on the communication link. That still needs checking, because nothing else outside this file changes. A test should confirm each step enqueues the same frame bytes as before and still resumes polling.